When a form has a nested-form field, opening its tab should create the nested child record under the current object and show its fields inline. Anything typed there should be saved with the parent. Today attaching the child fails, because the code that links a child to its parent accepts only sub-form fields. The nested form therefore can't be filled in or persisted.

AddChildObject in the data manager checks the parent field's FormFieldDefinition.FieldType. It allows only SubForm and SubFormBezugspunkt and throws NotSupportedException for anything else. A nested-form field is a third kind of children field, so linking its child record to the parent hits that guard and is rejected. The fix is to add FormFieldType.NestedForm to the accepted types. That is probably simpler than a separate linking path, since the child ends up stored the same way: it gets a ParentId, and the parent field holds a value with ValueChildId. The exception message still only says 'SubForm'. That is slightly misleading now, but it doesn't affect behaviour. How the nested view creates the child when its tab opens still needs a look.

I'll add a UI test on the bridge page. It selects the tab at index 4, waits for a visible Entry inside the UnitNestedForm for field 51, and reads the child id from the parent field's single value. It then types a note and pops the page. The test should check three things: the stored child contains the text, its ParentId is the bridge, and the bridge's field 51 references the child id.